The W2 bar chart displays the wrong data. In every branch that updates chartW2_i, the four "Balken" bars take their values from the reader-0 bar buffer, so W2 simply mirrors whatever W1/reader 0 reported. It never shows the second reader's own values. The distance label for W2 is updated in the same spots, but the bars beside it disagree with the reader they are meant to represent. The W2 chart should show reader 1's bar values at the same four positions. A user comparing the two readers side by side has to be able to trust that each chart reflects its own device.

Right now four code paths update the W2 chart in the same way. Each one finishes a read loop that fills u8frameFromReader0 through actualCOMport_g.Read until s32bytes_read reaches s32size1. Then it writes four points of the "Balken" series on chartW2_i from u8frameArrayFromReader0ForBalken at offsets 0x32, 0x3C, 0x46 and 0x50. In three of these blocks W2distanceLabel_i is set right after, from u8frameFromReader0 at 0x05 plus s32number1. In the first block a comment says the W2 distance is read at that offset.

The bug is that every W2 bar assignment reads the reader-0 bar array. That array is named for reader 0, and the W1 chart probably uses it too, so W2 ends up as a copy of W1. The project also has a u8frameArrayFromReader1ForBalken, whose name clearly says it holds the reader-1 bar data. W2 should be drawing from it. This looks like a copy-paste slip that was repeated in all four places.

The fix is to point all sixteen assignments at u8frameArrayFromReader1ForBalken. I keep the offsets and the point indices 0 to 3 exactly as they are, because both the layout and the mapping from offsets to bars are the same between the two readers. I could factor the four identical blocks into a helper that takes a chart and an array, and that would stop this kind of slip from coming back. But it would mean touching the control flow around the baud-rate handling. I'd rather keep this change to the data source and do the cleanup separately.

There is something I still need to check. The distance label in these same blocks reads from u8frameFromReader0, which is the buffer the read loop just filled. The buffer name says reader 0 even though the label is W2, and the loop reads into u8frameFromReader0 right before it. So the W2 frame probably does land in that buffer, and the distance is likely correct. I'm leaving that line alone.

I also have to confirm how u8frameArrayFromReader1ForBalken is populated. If nothing fills it from the reader-1 frame before these blocks run, W2 will now show zeros or stale values instead of W1's numbers. That would be a different failure, not a fix. I need to find where the reader-0 bar array is copied out of its frame and make sure the reader-1 array gets the same treatment, and that it is at least 0x51 bytes long so index 0x50 stays in range.

A test should drive the code with two different frames for the two readers and then check that the W2 series points 0 to 3 equal the reader-1 bytes at 0x32, 0x3C, 0x46 and 0x50, not the reader-0 bytes. It should cover all four branches, because each one had the same mistake. It should also check that the W1 chart still shows reader 0's values.